The test helper that flattens report rows into comparable strings quietly turns a blank column name into an empty field. A mistaken or leftover blank entry in a test's expected column list then passes unnoticed. Every requested column should be read from the row, so a wrong name fails the test.

Codes filters the DataTable to rows whose CLIENT_CODE starts with "F5P". For each row it joins the requested columns with "|", printing decimals with the "0" format. It then sorts the results ordinally. Inside the column selector there is a special case: when the column name is "", it emits an empty segment instead of reading the row. That placeholder lets a call carry a padding slot that never touches the table, so a blank name in an assertion's column list can never fail. I want the selector to always read r[c] and keep only the decimal formatting branch. With that, a blank or unknown name probably makes the DataRow indexer throw, and the test fails at the faulty argument.

I need to check every Codes call in this file for "" arguments. Any that exist would start throwing, so their expected strings and column lists would have to drop that slot. If none pass "", behaviour for real columns is unchanged. The decimal formatting and the ordinal ordering are untouched, so existing expectations built from named columns should still match.